This SVC03 form no longer compiles against the current shared UI and proxy libraries. The helper that looks up the logged-in dealer and branch now hands its results back as outputs instead of updating values passed in. The date-truncation options used to default the search date range to the current month have new names. Several namespaces the form still imports are stale. Some imports also make a simple class name resolve to more than one type. The form should build again and keep working as before: it finds the dealer and branch, fills its pick lists, and defaults the date range to the whole current month.

In its initialisation the form builds empty DealerInfo and BranchInfo objects and passes them with ref to GlobalClassTDS.GetSvcBranchAndDealer. It does this twice: once before binding cobNSvcArea and again after choosing the first area. It then defaults tellavexDCZRQ to the start and end of the month of GlobalClass.GetSysDate() through DateTimeType.StartOfMonth and EndOfMonth. The failures come from the libraries. GetSvcBranchAndDealer now takes out parameters, so the ref call sites no longer bind. The date enum's members are now MonthBegin and MonthEnd. The sibling SVC03 forms that share these calls need the same fix.

For the helper I'll switch both call sites to out. The lines that new up DealerDC and DealerForBranchDC first are now probably redundant, because an out parameter must be assigned by the callee. I'll leave them in anyway to keep the change small. Nothing should read those fields between the allocation and the call. The second lookup after choosing the first area is a duplicate. Removing it is a separate cleanup, so it stays. I rename the enum members rather than adding any local mapping, because the intent (first to last moment of the month) is the same. The comment describing 1 March to the end of 31 March still holds, provided TruncDateTime with MonthEnd still means end of day on the last day. That is worth confirming in the library.

For the imports I'll drop the ones that no longer resolve or are unused: DMS.Common, DMS.DBHelp, the Centerservice and Branchservice proxies, the attachment widget, the data and vehicle service namespaces, and the query control. Trimming is safer than hunting for replacements, but I still need to check that no type in this form came from one of them. MessageBoxHelper now seems to resolve ambiguously among the remaining imports. An alias pointing it at SOLRIFEN.UI.Global.MessageBoxHelper pins the one the form has always used. The existing DealerSVCProxy and ReCallProxy aliases stay. The other forms need similar alias work, for GlobalClass, PublicFunctions and DealerSVCProxy, along with renamed ToolButton members there. None of that touches this file.

A test should open the form as a dealer user and as a branch user. It should check that DealerInfo is filled and that the area list binds with dealerDC.ID and picks index 0 when it has items. The date range should default to the first instant through the last instant of the system month; a date in mid-March is a good probe, and so is a month end. The first DoQuery run should already use those defaults.